The job selection menu now puts each job category (trailer, truck and quick jobs) under its own tab, each with its ticket list inside a list panel. The test that takes a quick job still reaches for the old ticket path and never opens the quick jobs tab. It needs to follow the new layout so it keeps exercising the quick-job flow.

This test boots a new player, clicks "Jobs" and picks the quick job whose type and extra field (job[2] and job[5]) are both zero. It does that by finding "Canvas/SelectJobsMenu/QuickJobsTickets/QuickJobs" and invoking the button at the matching index. The menu now nests each category's tickets under a list object, QuickJobsList for quick jobs. It also probably shows only the trailer list by default, so the quick tickets are hidden and GameObject.Find would miss them. That is the cause.

I'll click "QuickJobsTab" right after "Jobs" and point the lookup at the new path under QuickJobsList. This matches the shared helpers elsewhere, such as TakeABoxTruckJob and QuickJobTickets. Opening the tab before reading GetAllFreshUpdatedJobsLists()[2] keeps the button index lined up with the job list. After that the steps stay as they are: take the job, close the menu, and drive the truck. So the test still shows that the chosen quick job is spawned and can be driven.